The trace listener's mutex for a log file is supposed to be shared by every listener writing that file, in any process. Today two processes can end up with different mutex names for the same path, so their writes are not coordinated. The name must be identical across processes and runtimes.

Right now the mutex name is built from the type's full name plus Path.GetFullPath( mFileName ).GetHashCode(). The comment promises that every listener on the same file, in any process, gets the same name. But string.GetHashCode makes no such promise. On .NET Core it is randomized per process. On .NET Framework it can differ between 32-bit and 64-bit runtimes. So two writers on one file can miss each other's mutex. It is also case-sensitive, although Windows paths are not.

I'll replace the call with a small deterministic hash over the upper-invariant full path. It is a plain multiply-by-31 fold in an unchecked context, and it returns an int, so constMutexFormat still receives an int. I'm keeping a hash rather than the raw path, which keeps the mutex name short and free of path characters. Collisions only make two files share a mutex, which costs some serialization, not correctness. Processes still running the old build will use different names during an upgrade. Any other place that derives this name still needs a look. A test should assert a fixed expected value for a known path, and equal names for case variants of that path.